The diacritic-stripping string extension `RemoveDiacritics` is defined more than once in namespace A, in `DiacriticsExtensions` classes in separate files, each logging failures through a different helper. The project should have one definition, so callers resolve unambiguously and behaviour cannot drift between copies.

In this file, `DiacriticsExtensions.RemoveDiacritics` decomposes the string with FormD, drops every `NonSpacingMark` character and recomposes with FormC. On any exception it logs through `ZWI.H` and returns the input unchanged. Another file in the same namespace declares a second `DiacriticsExtensions` with the same method, which logs through `MV.X` instead. Two non-partial classes with the same name in one namespace cannot coexist. Making them partial would not help either, because the method would still be defined twice. So this copy has to go, not be merged.

I am deleting the class here and leaving `KeyNormalization` and the rest alone. The other file's copy is also being deleted, so I still need to check that exactly one definition remains somewhere and that every caller of `RemoveDiacritics` still compiles. A test should pin down that "é" becomes "e", that plain ASCII passes through unchanged, and that a string that fails to normalize comes back as it was.